On Plaza V5, a call made from a particular booth should get that booth's own client config from GetConfig, not whatever config the context would otherwise resolve to. Without this, booths on V5 can run with the wrong pay mode and other settings. This behaviour needs a regression test.

In this test class, tests set ClientContext.Current to a fresh Store.NewContext() and reset it afterwards. When Isplazav5 is true, the booth id for a call probably arrives as an "[evmetor_sno]" prefix on the call and lands in the named CallContext slot "evmetor_sno". Config lookup must honour it. I add a test that inserts a t_wct_config row for a unique booth with paymode '9', so its answer is easy to tell apart. With the flag set, GetConfig called without the booth prefix must not return paymode '9'. Called with "[evmetor_sno]" plus the booth id, it must return '9'.

Asserting both directions pins the lookup to the booth of the call. The test's own booth id comes from Store.Unique, so it should not collide with other rows. In the finally block I free the "evmetor_sno" slot so it cannot leak into later tests, and I restore a clean context, matching the existing teardown pattern. Whether the service itself already reads that slot still needs a look.